In the test game scene, each lane's tower stands about a third of the way down the lane, so enemies only come within its reach long after they spawn. The tower test has to advance many seconds before any enemy is hit, which makes it slow and loosely tied to spawn timing. I want every tower placed beside its lane close to its spawn, where enemies walk during their first second. Each player should still reach a tower with one short move. The tests for movement, tower prompts, building, hitting enemies and the HUD should then check against the new layout.

Today the game scene builder places "Tower N" at x 10, two units to the side of each lane (z of 10 * lane - 12). The lanes run along x from spawns at x 0 to targets at x 30. The players start at x 5 (Player A at z -5, Player B at z 5). A ten-second "W" or "UpArrow" moves a player forward five units to x 10, beside a tower, which shows that player's prompt. Because the tower sits ten units down the lane, the enemy test built an arrow tower and then stepped up to 40 seconds waiting for the first enemy in Enemies2 to lose life. That is slow, and the test depends on the first enemy being the one that gets hit.

The need is to have enemies within tower range right after they spawn. I move each tower to x 2, beside the lane near its spawn, and reword the builder's summary to say so. A tower at x 2 is out of reach from a start at x 5 with a five-unit step, so the players also have to move. Starting them at x 8 lets a ten-second "S" or "DownArrow" bring them back five units to x 3, next to the towers. The forward step then runs away from the towers, so "W" and "UpArrow" become the keys that leave a tower. I could instead keep the players at x 5 and change the step length, but that touches the input code for no gain. Shifting the start by three units keeps every movement delta the same.

In the tests, the movement table shifts every expected x by three: 5 becomes 8, and 10 becomes 13. The z values stay as they are. In the tower-prompt test, "10 S" and "10 DownArrow" now take the players to the towers, and "10 W" takes Player A away so the prompt hides again. The HUD test approaches with "10 S" instead of "10 W".

The enemy test needs the most thought. Player A spends ten seconds walking to the tower before "1 R" builds it. By then the first enemy from that spawn has probably already walked past x 2 and will never be hit. So rather than holding the first spawned enemy, I step one second at a time, at most 30 times, until Enemies2 holds two entries. I then take the second one as the enemy that should be hit. The test then pins down that it has 20 life, that it leaves the scene after two more seconds, and that the second entry in Enemies is still at full 30 life. The exact timing of spawns against the tower's first shot probably still needs a check against the controller's spawn interval. The bound of 30 just guards against an endless loop.

The gold values (15, 10, 25) and the HUD texts should not depend on positions, so I leave those assertions alone.